The in-match pause popup can't be driven properly with a gamepad or keyboard. Its menu buttons (Resume, Rematch, Options, Quit) and the quit confirmation's Yes/No have no usable vertical navigation, and neither panel reliably puts the selection on a sensible button when it opens. The pause menu should open on Resume. The quit confirmation should open on No, so a stray confirm press doesn't quit the game. This matters for controller-only players.

Right now the pause popup builder creates each button with PersistentClick.Add and discards the returned Button. Nothing lays the buttons out as a navigable column, and nothing marks which button a panel should select when it is shown. Other menus are getting the same treatment: the arcade mech and difficulty menus and the post-game rooms are being arranged with UI.Column. The pause popup should follow that pattern, so I keep the returned Buttons and pass them to UI.Column. I want one column for Resume, Rematch, Options and Quit, and a separate column for Yes and No. Adding explicit per-button navigation by hand here would just duplicate what UI.Column already does elsewhere.

Initial selection is a separate concern. I use UI.Focus to attach a focus target to Resume and to No, so Resume is selected when the menu panel comes up. No, the non-destructive choice, is selected when the quit confirmation appears. I still need to check that whatever shows each panel (ShowPauseMenu, ShowQuitConfirm, returning from options) actually honours that focus and doesn't leave the old selection behind. The match test should pin this down. It should check that both panels are navigable, that pressing No brings the selection back to Resume, and that Resume is also selected after closing Options via its back button. After Resume, nothing should be selected. The test should also check that the post-game menu that follows remains navigable.